When a dialog such as the quest dialog or the in-game menu is open, the `show` listing still reports the buttons behind it as `<button>`, and `press` still finds and presses them. On the real device a touch on those buttons would hit the dialog instead. The harness should list and press only the buttons a touch can actually reach, so that scripted runs behave like a player's.

Right now `Shown` decides that a tk2dUIItem counts as a button if it sits under an active object and `item.enabled` is true. Both the listing that prints `path = <button>` and `Button(name)`, which `press` uses to find its target, rely on that test. A dialog opened over the lobby or the machine does not disable the items under it. It only stops touches from getting through, so those items still pass the check. I want one shared question, whether a touch reaches this item, and I'll put it beside the other tk2d helpers as `Tk2d.Touchable(item)`. Both call sites will use it and the summaries will say "a touch reaches".

Putting the logic in one helper means the listing and the pressing cannot disagree. How `Touchable` judges blocking, probably by what lies in front of the item along the UI camera's ray, still needs a careful look. The edge case is the dialog's own buttons: CloseButton must stay reachable. The test should open the quest dialog and check that its CloseButton is listed while Lobby/Jungle/PlayButton is not. It should do the same with the menu over the machine, where SpinButton should be missing, and it should show that pressing SpinButton under the menu does not spin. After the menu closes, exactly one spin should be counted.